Loading the sales planning data by family and year fails to produce the budget columns correctly. The budget columns have to be created between the previous-year and current-year contract tables, and their names depend on the revisions being loaded. At that point the object's own revision list is not assigned yet, so the columns come out wrong or missing. Later, when rows are filtered, clients whose has-budget value is null cause a cast failure. Planning should load with one set of budget columns per requested revision, and null budget flags should count as "no budget".

In the loading routine, the contract tables and the budget columns are built in a fixed order: the previous-year contract table, then CreateBudgetColumns(), then the current-year table. CreateBudgetColumns loops over the Revisions field. The comment there already says that Revisions is only assigned further down, after loading. So at this call the loop runs over whatever Revisions held before, probably an empty or stale list, and the per-revision Objetivo, Diferencia, PrecioEXW and other budget columns don't match the revisions being loaded. The loading routine already has the `revisions` value it was given, and that is the list that matters here.

I could move the assignment of Revisions up before the table building. But the comment shows the late assignment is deliberate, and other code may rely on when it happens, so I'd rather not change that. Instead I'll add a private overload that takes the revision list explicitly and call it with `revisions` from the loader. The existing protected parameterless CreateBudgetColumns stays and simply delegates using Revisions, so subclasses and other callers keep working. The comment at the call site needs rewording to match.

Separately, the row filter casts row[GetBudgetDataColumnName(HasBudgetPreffix, Revision)] straight to bool. When a client has no data for that revision, the cell is DBNull and the cast throws. I'll read it with `as bool?` and fall back to false, so such a row counts as having no budget. If it also has no current-year units, it is removed, which fits the comment's intent. Tests should check that loading with several revisions creates one set of budget columns per revision, and that a row with null units and a null has-budget value is dropped without an exception.